In the image carousel, finishing a drag does not settle the current slide. The dot indicator often highlights the wrong slide, and at the first or last slide the automatic cycling keeps heading off the edge. After a drag, the carousel should know which slide it is on, turn around at either end, and show the correct dot.

On end drag, the handler resets `_timeSinceLastCycle` and `_dragging` and calls `UpdateDots()`, but it never updates `_currentSlideIndex` from where the user let go. Auto-cycling then resumes from a stale index. The direction flag `_slideRight` also keeps its old value, so a drag to slide 0 or the last slide does not flip it. Separately, `GetIndexFromDrag` maps slide i to `i / children`. The scroll rect's `horizontalNormalizedPosition` spans 0 to 1 across the content, so the last slide sits at 1, not at `(children-1)/children`. With 4 slides the expected positions are 0, 1/3, 2/3, 1, so the nearest-slide pick comes out wrong near the right end.

I am dividing by `children - 1` and assigning `GetIndexFromDrag()` to `_currentSlideIndex` in the end-drag handler. At index 0 I set `_slideRight` false, and at the last index I set it true. That matches what the cycling code probably expects for turning around; I still need to check that against the cycling logic. One edge case: with a single child, `children - 1` is zero and i is 0, so the division yields NaN. The comparison with NaN never wins, so the returned index needs a look for that case. A test should drag to each end and to interior slides, then check the index, the dots and the next cycle direction.